A timestamp built on top of a parent device object, taking no storage of its own, is broken. It keeps its own private copy of the value, so reading it never shows the parent's actual stored number, and writing it never reaches the parent. The date, the validity check and the text display all come out wrong. Such a view should read and write through to the parent's value.

DTTimestamp has two constructors. The one taking (DeviceObject parent, int id) passes the parent's ByteOffset and no FieldInfo, so it occupies no space of its own and is meant as a view of the parent's value, an extended field. Yet every getter reads the private uint `value`, which nothing ever fills for this kind of instance. The RawValue setter only updates that field and does its old/new change handling. So the view reads 0, and IsValid probably treats 0 as "not a time". Value, IsValid and ToString all read the backing field directly, so the fault shows up in each of them.

I'll record in the parent-only constructor that the instance is an alias. RawValue then reads the parent's number through Convert.ToUInt32(Parent), and its setter hands the new value to Parent.Translate instead of storing it locally. Value, IsValid and ToString should all read RawValue, not the field, so both kinds of instance behave alike. The non-alias path keeps its change check and its notification. In alias mode I skip both and trust Parent.Translate to raise whatever change handling the parent does; I still need to confirm that it does. A test should build an alias over a parent holding a known timestamp and check Value, IsValid and Text. It should then set Value and check that the parent holds the new raw number. It should also check that 0 and 0xFFFFFFFF still read as invalid through the alias.